The settings manager mishandles values that contain commas and lists that have been emptied. Reading a list returns items with their commas still encoded, so "b,c" cannot be found, replaced or removed by its real text. Replacing a key with a single comma-containing value breaks that value apart. Adding to an emptied list leaves a blank first item. A final save that fails when the object is cleaned up can end the whole process. Lists should round-trip exactly, and a failed last save should lose only the unsaved changes.

Right now GetValues splits the stored attribute on raw commas and hands back the pieces as stored. That split is only correct because each item's commas are encoded, but nothing decodes the items again. Callers therefore see "b&amp;comma;c" rather than "b,c", and checks such as ValueExists("List", "b,c") fail. I will run each split item through the decoding counterpart of _encodeCommas. I still need to check whether ValueExists, RemoveValue and the Replace overloads read through GetValues, which would let them match decoded text too. The single-value Replace writes aValue.Trim() raw, so a value like "1,5" later reads back as two items. It needs _encodeCommas, just as AddValue uses. When AddValue appends to an existing key, it always formats "{0},{1}", so an empty stored list becomes ",e". If GetValue(aKey) is empty, the new item should be the whole value.

The finalizer calls Save inside try/finally with no catch. An exception thrown from a finalizer ends the process. I will catch and ignore it there, because no caller exists to report it to, and losing the pending changes is the lesser harm. The tests should cover: decoded items from GetValues; adding, replacing and removing "b,c"; Replace with {"1,5", 2} round-tripping; AddValue after the list is emptied giving "e"; and invoking Finalize through reflection while the settings path is a directory, so the final Save fails.